In the LS-Dyna load editor, the "ALE Factors" and "ALE Time Controls" property groups never appear, whatever ALE is set to. Users who turn ALE on cannot reach those settings. The groups should be shown when ALE is enabled and hidden when it holds the no value.

ShowHideALEOptions takes the load object and the ALE property and branches on that property's value. Today both branches set Visible to false on the "ALE Factors" and "ALE Time Controls" groups, so the branch does nothing useful. The doc comment even says the groups stay hidden whatever ALE holds. The cause is the else branch: it should do the opposite of the first branch and set Visible to true. The smallest correct fix is to flip the two assignments in the else branch to true and to rewrite the summary so it describes the real behaviour.

I keep the existing branch structure rather than folding both branches into one boolean assignment, because the condition lives in the first branch and I don't want to change how the "no" value is matched. Any value other than the no value will now show the groups, so I should check that this is acceptable for all ALE options. A test should toggle ALE and assert that both groups are hidden for no and visible otherwise. I also need to check whether this routine runs when a saved load is opened, so that visibility is right before the user changes anything.